Changing a permission that sits on a standalone host with Set-VIPermission does not give back the right result: the refreshed permission the cmdlet returns does not reliably reflect the host permission that was just changed. The wanted outcome is that piping a host permission through Set-VIPermission returns exactly one permission for that host, showing the new role and propagate setting, as it already does for datacenters and folders.

When the service refreshes permissions after a change, it calls RetrieveEntityPermissions on the entity id exactly as given, with inherited permissions included. For a standalone host, the permission is probably not written on the host itself but on its parent; TryValidatePermissionEntityId already returns a list of references whose last one is where it is written. Reading at the host's own id therefore probably misses it. The match that picks the refreshed permission also compares only principal and IsGroup. Because inherited entries come back too, alice's permission on the datacenter can be matched instead of the host's. I'll read at the last reference from TryValidatePermissionEntityId, and require the EntityId to match as well, so a same-principal permission higher up cannot be returned.

For the test, I'll add host h1 to DC1, put a non-propagating Ops permission for alice on it, pipe it through Set-VIPermission -Role ReadOnly, and check for one result, "h1:ReadOnly:False". alice already holds permissions on DC1 and F1, which exercises the wrong-entity match. The host permission also joins $p, so the existing cleanup removes it and still leaves only Administrators.